When revision codes are filled in for newly added sales order rows, the form can stay frozen if something goes wrong partway through, and the user is left with an unresponsive screen. The form should always become usable again, whether the filling succeeds or fails.

The handler calls form.Freeze(true) and then walks the rows from RevisionCodeOnSAPDocumentsEventHandler.RowNo to the end of the matrix. For each row it looks up a revision and writes U_Revision and U_RevisionName with SetCellWithoutValidation. Any of these steps can throw: the lookup, a row index past the real row count, or an SAP UI call. The exception goes straight to the outer catch, and nothing on that path is sure to release the freeze. I need to check whether the catch or any later code unfreezes the form. Either way, the release should not depend on the error path, so I will wrap the loop in try/finally and call form.Freeze(false) in the finally.

This is better than adding an unfreeze call inside the catch. That catch covers more than the frozen section, so it could unfreeze a form that was never frozen. It would also do nothing on a normal return. The finally keeps Freeze(true) and Freeze(false) paired in one block, and exceptions still reach the existing catch unchanged. If a Freeze(false) already runs after the loop, I should remove it so the form is not unfrozen twice. A test should make the revision lookup or a cell write throw midway through the loop, then check that the form is no longer frozen and that the error is still handled by the outer catch.